There is no check that the macOS platform knows the size and MD5 of the engine archives for the libraries we actually build. A mismatch would only show up at runtime, when the download or verify step fails. I want a test covering both the Chrome and Mozilla engines on the Mac platform.

The existing test in this class swaps the OS version through reflection to fake Windows and restores it in a finally block. Nothing asserts that MacBrowsePlatform can answer GetFactoryFileSize and GetFactoryMD5 for the factory identities of the engines we ship. Those are ChromeRuntime.BrowserFactoryIdentity and Xpcom.BrowserFactoryIdentity. If the metadata for either archive is missing, we probably only find out when the platform tries to fetch or verify the archive.

I'm adding a fact that loops over both identities. For each one it asserts a nonzero file size and a non-empty MD5. That needs the Skybound.XBrowse and Skybound.XBrowse.Mozilla usings. The test lives in the same collection as the OS-faking test, so it shouldn't run in parallel with it. I still assert up front that we're on a 64-bit, non-Win32NT host, so a leaked fake Windows OSVersion, or running on the wrong machine, fails loudly instead of giving a misleading pass.